The rectangular ULS bending result keeps the steel stresses SigmaAs1 and SigmaAs2 and the lever arm Zc as quantities preset to NaN. Whether each one is shown depends on whether that NaN was overwritten. Holding NaN inside unit quantities is fragile. These three values should start as ordinary defaults. They should still be shown exactly when the calculation produced them, so that a result screen or report never displays a stress or a lever arm for a design zone that did not compute one.

Today SigmaAs1, SigmaAs2 and Zc are initialised with Pressure.FromPascals(double.NaN) or Length.FromMeters(double.NaN). ShowSigmaS1, ShowSigmaS2 and ShowZc each test their own value for NaN. The ratios and strains in the same class also start at NaN, and the pivot starts unset. Storing NaN inside UnitsNet quantities is probably the weak point. Depending on how the quantities are built or written out, a NaN quantity may be rejected or carried into places that do not expect it. The wall design parameters are dropping their NaN quantity defaults at the same time, which points the same way.

Rather than find another sentinel, I want the visibility to follow the value each quantity comes from. A steel stress is computed together with its strain, so ShowSigmaS1 can return ShowEpsilonS1 and ShowSigmaS2 can return ShowEpsilonS2. Zc is derived from AlphaU, so ShowZc can return ShowAlphaU. The three quantities then keep their type defaults, with no initialiser. The class summary needs to say this: the NaN convention now applies to the ratios and strains, and the stresses and Zc are shown with their source values.

The edge case is a zone that sets a strain but leaves the matching stress unset. It would now show a zero stress instead of hiding it, so I should probably check that every path that sets EpsilonS1, EpsilonS2 or AlphaU also sets SigmaAs1, SigmaAs2 or Zc. Copy should carry the values over as before. A test should pin down that a fresh result hides all three. It should also check that setting EpsilonS1 alone makes ShowSigmaS1 true, and likewise EpsilonS2 for ShowSigmaS2 and AlphaU for ShowZc.